The nullable property setters for BilledThrough and LastBilled re-read their backing field into oldValue after the change check, though it already holds that value. The same pattern exists elsewhere. The setters should be tidied up so they are easier to read, with identical change detection and events.

In the BilledThrough and LastBilled setters, oldValue is first read from the backing field (for LastBilled the read is in the setter's first statement, DateTime? oldValue = this._LastBilled). The condition compares oldValue with value by HasValue and GetValueOrDefault. Inside the branch, oldValue is read from the same field again before the field is overwritten. Nothing writes the field between the two reads, so the second read is redundant. It makes a reader wonder whether the value could have changed. The cleanest fix is to drop that second read rather than restructure the setter. The condition, the field write and the RaisePropertyChanged call with oldValue and value then stay exactly as they are.

Edge cases to keep: null to null raises nothing, as the comment says, and null to a value or a value to null still raises. The same redundant read sits in the ServiceID, RenditionID and StateID setters in other classes, so those get the same cleanup. A test should pin down that each setter still passes the prior value as the old value, and that setting an equal value raises no event.